In Part 3 of the S58 rows, row 1 stores its validity flag in S58_1's S58_ElgYes, while rows 2 to 9 store theirs in "P","E". This inconsistency puts row 1's result in the wrong place. All rows, row 1 included, should write their flag to "P","E".

CIF_S58_S58_S58Rows_S58Part3_1_PreScript reads S58_Valid1 from S58_2 and turns it into a bool by comparing it with true. It then assigns that bool to "S58_1","S58_ElgYes" at Context.CurrentMultiple(). The summary comment confirms that rows 2 to 9 write to "P","E" instead, so row 1 is the odd one out. Anything that reads "P","E" for row 1 therefore gets nothing from this script, and S58_ElgYes gets overwritten by a per-row flag. Retargeting the single Assign to "P","E" with the same multiple index makes row 1 match its siblings. I keep the read and the comparison as they are, and I update the summary comment.

I still need to check whether anything relies on S58_ElgYes being set by this row. If it does, that value needs a different source. A test should run row 1 with S58_Valid1 set to true and then to false, and confirm "P","E" receives each value at the current multiple while S58_ElgYes is left untouched.